The WMT305 calibration screen has grown its own set of "@" calibration commands. These cover output zero and span, PT100 span, air set point and frequency, serial number, defaults, clock reading and the curve-2 coefficients. The frames are built through private helpers, and closing the screen pushes AD values into the ADLogger. The screen should be cut back to three things. Access should work the way the WBT306 screen does it. The manual compensation readings should use the same codes the data log screen uses. The files should stay as they are. Keeping it small means fewer frames to keep matched to the equipment.

Today the screen builds every calibration frame with FunStr_QuadroCalib: the ID, "@", the two password bytes, a command code byte and the data. FunStr_Palavra packs 16-bit values. Sub_FilaCalib queues write commands when online. FunBln_LeCalib does a synchronous float read through FunBln_WMT305_CalibrarFloat and puts the result straight into a TextBox. Sub_FilaCoefFloat queues a float as four bytes, high word first. About twenty button handlers sit on top of these helpers. cmdOk_Click also calls passDataADLogger before closing.

The request is to drop all of that and keep access, the two compensation reads and the file handling. I will rename the region to match. Most handlers can simply go: the resets and defaults, the serial number, the analog outputs, the PT100 span, the air set point and frequency, the reference temperature write, the manual coefficient write, the curve-2 C, D and average writes, and cmdLerDataHora. With them go the five private helpers, since nothing else in the file uses them.

For the password, cmdSendPasswordCal already queues a frame that works out to the ID, "@", the password high and low bytes and then five null bytes. That is the same layout the WBT306 screen uses. The problem is that after queuing it, the code also calls FunBln_WMT305_SendSenhaCalibrar directly. That routine is meant to send the frame from the queue and then unlock the screen, so calling it here probably sends the password twice, once outside the queue's ordering. I will write the frame inline, with the five nulls spelled out, and enqueue it under enumAsyncCommand.CmndCalibCh0FrequencyWMT305. Then the dispatcher alone calls FunBln_WMT305_SendSenhaCalibrar. The offline guard stays.

For the two reads, I would rather not keep the synchronous float path just for them. The data log screen already reads the same quantities with the character codes "7" (temperature) and "6" (coefficient). A small Sub_FilaLeituraCalib will queue the ID, "@", the password, the code and two zero bytes under gcstAsyncOLSendReadTempCompen and gcstAsyncOLSendReadCoefCompTemp_1. It returns early when offline; I check `gintOnLineStatus And 1` there, and I should confirm that bit matches enumCommStatus.IsOnline. The catch is that the reply no longer lands in txtTempReadRef or txtCoefCompTemp_1 here. I still need to check how the async response handling for those two command indices fills in the values on this form.

Several other things follow from this. cmdEscreverTodosCoefTemp_Click must stop clicking F2_C, F2_D and F2_Media, because those buttons no longer have handlers. It keeps F1_A through F1_Media, F2_A and F2_B. cmdRelogioPC_Click stays, with its comment trimmed. cmdOk_Click just closes the form. I need to make sure passDataADLogger has no other caller before deciding whether it can go. The buttons for the removed handlers are probably still in the designer, where they would now do nothing. They should be hidden or removed there, and the setpoints and gcstAsyncOLSend… constants they used may become unused. The comment in liberarCalibração gets corrected: levels 1 and 0 both unlock calibration, but only level 1 can change the serial number.

A test should pin down the exact queued bytes. For the password, that is ID, "@", the two password bytes and five nulls, under CmndCalibCh0FrequencyWMT305, with no direct send from cmdSendPasswordCal. For the two reads, it is the "7" and "6" frames with two trailing zeros under their command indices. Nothing should be queued while offline. Pressing OK should close the form without touching the ADLogger.